Generating a receipt fails with a NullReferenceException when no one has subscribed to the merge helper's ErrorFired event. The business layer creates the helper fresh and calls CreateBeleg without attaching a handler. This happens, for example, when return receipts for keys and cylinders are produced, and in tests that drive the business layer without the GUI. In that case a missing document id, a barcode failure or a PDF problem throws instead of being reported. The caller should just get null back, so it can stop cleanly.

In this class every error path raises the event by calling ErrorFired(this, ...) directly. That covers forwarding from Daten_ErrorFired, the null docid from DatenbankKeyDocument.CreateNewDocumentSet, the null reportid from EncryptBarcodeForReport, the exception caught around PDF creation, and an empty newFileName. If no handler is attached, the event field is null and the call itself throws. So the intended "return null" never runs. Callers such as the return-receipt loops do `new DocxTextMerge().CreateBeleg(...)` and only check for an empty result. They never subscribe.

The fix is to raise the event through the null-conditional invoke at each of these points, and leave the return-null flow alone. I could require callers to subscribe, or add a protected OnErrorFired helper. But the business-layer callers already treat null as failure and have nothing to do with the event. Using ?.Invoke is the smallest change and follows the usual C# pattern. It reads the delegate once, so a handler being removed between the check and the call is not a problem. Behaviour when a subscriber is present stays the same.

The catch block deserves attention: before, an exception from the missing handler replaced the original PDF error. Now the method returns null as intended. In other files the receipt calls also switch to BarcodeMode.Rueckgabebeleg. Tests should pin down that CreateBeleg returns null without throwing when no handler is attached, for example when no document id can be created, and that a subscribed handler still receives the right HRESULTS code.